Several comments in the car controller hedge about whether Obstacle is a class or a struct. This leaves readers unsure whether assigning one instance to both sides makes them share state. The comments should state plainly that each side holds its own copy. The floor-probe note should also say clearly which layer and mask it uses.

Right now, where the reset assigns one new Obstacle to both leftObstacle and rightObstacle, the comment warns that writes might show through on both sides "if Obstacle is a class". CastRayToObstackle has a similar "only touches the original if Obstacle is a reference type" remark about the local obs. Both comments are conditional on the type, but the type is fixed. Obstacle is a struct, so the chained assignment gives each side an independent copy, and obs is only a copy of the chosen side. That copy is why the hit branch writes to the fields directly. I want the comments to say that outright instead of leaving the reader to look it up. I'll check the Obstacle declaration once more before committing to the wording.

The floor-probe comment is also awkward. It says "layer 1024 (layer 10)", which mixes up the mask value with the layer index. It should say it hits layer 10 via mask 1024, within 5 units below. All of this is comment-only: there is no behaviour change and nothing new for a test to pin down beyond the project still building. The camera controller has a similar hedged comment about the *New* targets, which I'm tightening alongside.